The site cannot run in a test or staging environment. Outgoing mail servers and the payment check address are hard-coded into the code, and the integration tests have no clearly named way to reach the database. Hosts should come from configuration so the started site can be pointed at local services.

Today the mail code in userclass builds its SmtpClient with a fixed host name. The user_send_mail page does the same with a different host. The order page builds its payment check request from a literal URL. So any run of the site, including the new tests against a started instance, would talk to production hosts. The parameterless SmtpClient constructor reads the host from the mailSettings configuration section, so I switch both clients to that rather than adding my own setting. The payment URL moves to an appSettings key, "payurl". The configuration probably needs both entries, and the old URL ended in "?", so the configured value should keep that. A missing mail host would throw at Send, and a missing payurl comes back null, so the config files still need a look. The credentials lines stay as they are.

For the tests I add a thin DatabaseAccess class next to biaoji. It derives from mysql and passes a connection string to its constructor, which gives test code a readable entry point without touching mysql itself. The tests share one site and one database, so parallel runs are turned off. A test should check that the check-number page returns a JPEG and stores its answer in the cookie.